The BravaLin updater only works on Windows. We want it to run under Mono on Linux so it can be exercised end to end against a local update server. Two things break it there. It builds the paths of the programs it relaunches, BravaLin.exe and auto.exe, with a hard-coded backslash, so those programs are not found. It also sets the splash window's status text from a background thread, which Mono's WinForms does not tolerate. The updater should relaunch correctly and show its status messages on both platforms.

Today, when the updater hands off to BravaLin.exe or auto.exe, it starts a thread that sleeps 2000 ms and then calls Process.Start. The file name is CONSTANTS.WORKINGDIR joined to the executable name with a literal backslash. On Windows that is fine. On Linux the backslash is an ordinary file-name character, so the path points at nothing. EXEDIR in CONSTANTS has the same problem and I'm fixing it too. Path.DirectorySeparatorChar is the smallest change that gives the right separator on both systems. Path.Combine would also work, but keeping the existing concatenation pattern makes the edit easier to compare. The file also uses "/" in many other places, for example tempFolder + "/" + ... and WORKINGDIR + "/" + TEMPFOLDER. Windows accepts "/", so I'm leaving those alone.

The second problem is the assignments to StatusText.Text, both "Waiting for ... to be available..." and "Update complete. Launching GalsaVel...". These probably run off the UI thread, since the download work runs asynchronously. Windows is lenient about this, but Mono can fail or silently drop the update. Wrapping each assignment in StatusText.Invoke with an Action marshals it onto the control's thread. I'm using Invoke rather than BeginInvoke so the text is visible before the blocking file moves that follow. I still need to check whether any other direct cross-thread UI writes remain in this file. In the downloader, DownloadFileAsync has to be started on the window's thread so its progress events land there too.

Tests should run the built updater on Linux against a python http.server, with the URLs taken from BravaLin.exe.config. They should check that a full update replaces lib and settings, backs up the old GalsaVel.exe, and starts the new one from the right path. They should also check that the relaunch of BravaLin.exe or auto.exe actually happens.